Two faults in SCPath break path editing and undo. A path made with the copy constructor shares its list of points with the source, so moving or selecting points in one also moves or selects them in the copy that undo keeps. InsertCubic puts the control points and the end point into the path in the wrong order and gives them the wrong verbs. Copies should be independent, and an inserted cubic should come out as control 1, control 2, end.

Today the SCPath copy constructor clones the SKPath but assigns `points = path.points`, so both objects hold the same list of SCPoint instances. Selecting a point with TouchPathPoint and moving it with TranslateSelected in the original then changes the copy's point and Selected flag too. That is the opposite of what a snapshot should do. The fix is to give the copy a new list that holds a Clone() of each SCPoint. A new list of the same point objects is not enough, because SCPoint is mutated in place, so the points themselves must be copied. InsertCubic always inserts at the same `index`. Each call pushes the earlier entries back, so the path ends up as end, c2, c1, and only c1 carries the Cubic verb. Inserting at index, index + 1 and index + 2, each with SKPathVerb.Cubic, keeps the points in order and gives all three the right verb.

The existing test for touch, select and move should also take a copy before editing. It then checks that the copy's point 1 stays at (10, 0) and unselected after the move. After that it inserts a cubic at index 1 into the copy and checks both the verb sequence (Move, Cubic ×3, Line) and the three points in order. The selected flag on the control points is left as it is.